When a grid becomes visible or its rows or columns scroll into view, deferred recalculation of DataGridView column formulas doesn't reliably happen, so computed columns can stay stale. Columns that aren't currently displayed, and state changes that combine Displayed with other flags, are missed. Every column with deferred recalc should be refreshed when display state changes.

Right now RowsCollectionVisibilityChanged walks only the columns that are currently Displayed, using GetFirstColumn and GetNextColumn. A column whose recalc was deferred while it was off screen is skipped, and its RecalcDeferred flag is never acted on. The column and row state handlers also compare StateChanged with Displayed using inequality. StateChanged is a flags value, so if Displayed arrives combined with another flag, the handler returns early and nothing is recalculated.

I'll go through all of Grid.Columns and let each ColumnReference's RecalcDeferred flag decide whether work is needed. That check is cheaper and more reliable than trusting the displayed enumeration. The handlers will test the Displayed bit with a mask. Iterating every column costs a little more on wide grids, but the per-column check is trivial. GetColumnReference still needs a look for columns that have no calc settings, in case it returns null. A test should defer recalc on a non-displayed column, toggle display state, and assert that the column's values get recalculated.